If the user presses Update during the tuner's reboot after a pause and then presses Cancel, the cancelled programmer still acts when the tuner comes back. It reconnects and reports that the update is running again. A cancelled update must stay cancelled after the device reconnects, so that no dead programmer touches the tuner or signals the UI.

PauseUpdate subscribes a local lambda to Device.OnConnected. That handler is never unsubscribed, and Dispose cannot remove it because nothing keeps a reference to it. If ResumeUpdate runs while no channel object exists (Proto is null during the reboot), it probably sets DoReConnect. On the next connect the handler then calls ReconnectDevice, even after Interrupt has stopped the programmer. ReconnectDevice's Identify callback, and likewise the EndSession callback, raise UpdatePaused without any check for a stop. I plan to keep the handler in a field so Dispose can detach it. The handler will also detach itself once it does reconnect. I will guard the reconnect and both UpdatePaused raises with StopSignaled. Clearing DoReConnect in Interrupt is an alternative, but it would not stop the stale Identify callback.

The test pauses the update and waits until the wrapper's Proto is null. It then calls ResumeUpdate followed by Interrupt, waits for IsConnected, and asserts that UpdatePaused(true) does not fire within 3000 ms.